Several list tests (news, user search, payment history) each repeat the same three-step pull-to-refresh check: start the refresh, wait for it to end, then assert the list shows a new items source. The repetition clutters the tests and invites drift. Each test should instead express "refreshing shows new rows" as one shared step.

Right now each test captures the list's ItemsSource into a local, calls BeginRefresh, waits with Until until IsRefreshing is false, and asserts NotSame against the captured value. In the news test that local, items, exists only for this check. The payment history test gets its items from the return value of Until, and the search test compares against found. I'm moving the pattern into a protected static helper, Refresh(ListView), in the shared test base. It captures ItemsSource itself right before BeginRefresh, so callers don't need to keep a reference around.

One subtlety: the helper takes its snapshot at call time, not at whatever moment a caller captured it earlier. That is equivalent as long as nothing replaces ItemsSource between the earlier capture and the refresh. The tests only read rows in between, so it should hold. The news test's items local then goes away. The payment history wait only needs a boolean condition now. Assertions after the refresh, such as the row counts, stay as they are.